Every time a popup is shown over a form, it hooks that form's resize and move events and never lets go. After several popups, the form carries a stack of stale handlers. Each one holds on to the popup object and still runs whenever the form is moved or resized. Both ways of showing a popup (the plain one and the one that takes a background colour and an optional dialog flag) have this problem. Once a popup closes, the parent form should stop notifying it, so repeated popups don't pile up work or keep closed popups alive.

Today both ShowPopup overloads attach anonymous lambdas straight to parent.SizeChanged and parent.LocationChanged. The first overload even has a comment admitting that handlers are added on every call and never removed. Because the lambdas are inline, nothing holds a reference to them, so they can never be unsubscribed. Each call adds another pair. Each pair captures this and parent and checks m_FadedForm. Since m_FadedForm is reassigned on every call, an old pair probably ends up steering the newest overlay rather than its own. Either way the popup instance stays reachable from the parent form for as long as that form lives.

The fix is to put each lambda in a local EventHandler, subscribe it, and unsubscribe it later. The open question is when to unsubscribe. The overlay form m_FadedForm is created right after the handlers on each call, and its life matches the popup showing. Hooking its Disposed event gives a single teardown point per call. That closure captures the same locals, so each overlay removes exactly the pair that was added alongside it, even if m_FadedForm has since been reassigned. I prefer this over unsubscribing in the popup's own FormClosed or Dispose, because the overlay is the object the handlers exist to serve. It also keeps the two overloads symmetric without touching their callers. The comment in the first overload needs rewriting to describe the new behaviour.

There is one assumption I need to verify: that closing the popup really disposes m_FadedForm. If the overlay is only hidden, Disposed never fires and the leak remains. I'll check the close path in the rest of the class. The first overload's rewritten comment will say the overlay is disposed as the popup closes, so that is the contract to confirm. The dialog path in the second overload returns a Task, and its close handling should be checked the same way. Unsubscribing a handler that is already gone is harmless, and it is fine if the parent is disposed first.

A test should show a popup over a form several times and close it each time. It should then raise the parent's SizeChanged and LocationChanged, or inspect their invocation lists, and confirm that no handlers from closed popups remain. It should also check that while a popup is open, moving the parent still moves the overlay to the parent's location plus 8 on each axis.